After battle settings are reloaded a second time, special bricks can appear with the wrong kind for their trigger count. The trigger counts are rebuilt fresh, but the kinds keep the order from the previous sort. Each count should pair with its correct kind on every reload.

When battle data is applied, SPBrickTriggerCount is rebuilt from the six SPBrickCount_* values in a fixed default order. A loop then sorts the counts and, per its comment, keeps SPBrickTriggerKind in step so each trigger matches its kind. SPBrickTriggerKind is never reset, though, so it keeps the order left by the last sort. On the first load both arrays probably start aligned. On any later load the counts begin in default order while the kinds are already permuted, and the pairing is wrong.

I'm rebuilding SPBrickTriggerKind right next to the counts, in the same order: Fever, AllSameBrick, Cross, Around, Vertical, Horizontal, matching SPBrickCount_Fever through SPBrickCount_SameRow. I'll correct the comment too. I'm not remembering and undoing the last permutation, because that is more fragile than a fresh rebuild. Other code that reads SPBrickTriggerKind, or sets it elsewhere, still needs a look. A test should load the settings twice with different counts and check that each sorted count still pairs with its own kind.